Administrators who manage PCs running Mod Machine have no way to turn Studio off. They want a per-machine or per-user policy that disables it, so that managed installs can block Studio centrally without breaking anything for everyone else.

Nothing in this file asks whether Studio is allowed. I'll follow the usual Windows convention and read a DisableStudio value under SOFTWARE\Policies\ModMachine. It is checked in LocalMachine first, then in CurrentUser, and a value of 1 in either hive turns Studio off. I open the 64-bit view explicitly, so a 32-bit build still sees what the administrator wrote in the native hive. I compare with Convert.ToString against "1". That way a DWORD 1 and a string "1" both count, and a null or missing value does not.

The check has to fail open. A missing key, or a SecurityException, UnauthorizedAccessException or IOException while reading, just moves on to the next hive and finally returns true. An unreadable policy then never locks a user out. Whatever opens the Studio page still needs to call StudioAccess.Check and react when it returns false. Tests should pin down: 1 in either hive disables Studio, 0 or absent leaves it on, and DWORD and string forms behave the same.